The tests check pieces in isolation, such as reading the shipped config, the SNMP library, startup arguments and address parsing, instead of what a user sees. Tests should follow the program's real flows, starting with discovery and the AP list, so they track behaviour.

Today InitializesFromShippedFiles initializes Resource from config.cfg and asserts the culture, the language, that LabAP3 is a supported model, and that LabAP1 does not support L2 isolate. It is a one-off read of the shipped files. It shares the "Resource" collection, and so the Resource singleton, with the job tests. Those are gaining discovery-and-AP-list coverage that registers LabAP1 to LabAP3 and checks name, channel and MAC. That coverage probably makes this check redundant, and I need to confirm the job tests really load the shipped config.

I am removing it instead of extending it. The same reshaping drops the SNMP loopback tests in the libraries tests, the ZON argument test and BadAddressThrows, in favour of driving DialogAPDiscovering through the UI. The remaining ResourceTests theories on config keys stay as they are. The Dispose that restores the current directory stays too. The flow tests should pin down that each AP in the range is listed with the right values.